In DailyShopNode, two places build a child-object list with a redundant "as List<GameObject>" cast on a freshly created list. One is in AllObjRayCastOff, the other in the greying logic. This clutters the code and misleads readers into thinking a conversion happens. I want the redundant cast gone, with the behaviour left exactly as it is.

Both spots create a new List<GameObject> and then apply "as List<GameObject>" to it. The result is the same type, so the cast is a no-op and can never yield null. In AllObjRayCastOff the variable is declared with var. In the greying code it is declared explicitly as List<GameObject>. Either way, the type after dropping the cast is still List<GameObject>, so passing it by ref to GetAllObj and iterating it with foreach compile and behave as before. The Japanese comments noting the list holds child elements can stay.

I could convert both declarations to var, or both to explicit types, for consistency. That would widen a cleanup that is meant only to remove noise, so I keep each declaration style and only drop the cast. No logic changes, so there is no new behaviour for a test to pin down. The existing raycast-off and greying paths should still collect the same children.